When the scanner is launched with /AUTO or /AUTOFIX, the automatic follow-up after a scan never happens. The step that follows when the scan finishes does not start, and the antivirus details are not sent even when auto-send of logs is turned on. Unattended and scheduled runs therefore behave like manual ones. These runs should carry out their automatic actions, and send antivirus details when auto-send is enabled, as intended.

After a scan finishes, this code saves the last scan log details. It then checks whether ScanEngine.cGlobal.GetCommandLineArgs() contains "/AUTO" or "/AUTOFIX", and if so starts a background worker with RunWorkerAsync. A second place, guarded by oScanSettings.AutoSendLogs, makes the same check before it gathers the cAntiVirusDetails. GetCommandLineArgs strips the leading '/' and lower-cases each argument, so it holds "auto" rather than "/AUTO". Both checks are therefore always false.

I am changing both checks to look for the normalized tokens "auto" and "autofix", and adding a comment so nobody puts the slash back. I could instead scan the raw Environment arguments, but that would skip the shared normalization and bring back case-sensitivity problems, so I am matching the helper's output.

I still need to look at GetCommandLineArgs to confirm it returns something where Contains matches whole elements. If it returned a joined string, "auto" would also match "autofix" and other words that contain it. That does no harm here, since both are accepted, but it is worth checking. The RunWorkerAsync path can also throw if the worker is still busy, which would skip the rest of the method, so a test should cover that path too. Tests should also confirm that "/AUTO", "/auto" and "/AUTOFIX" each reach both branches, and that a run with no arguments does not.